A teleport invite received as alliance mail has no test that covers its Teleport button. Tapping it should close the invite, fetch the player's basic info and show where the city would land. Cancelling should clear that preview. Without a test, this flow can break unnoticed.

The mail read tests in MailReadTests open mails and close popups and dialogs through UIManager.inst, but nothing exercises the teleport invite's action. Mail_20 in the Alliance tab opens a TeleportInvitePopup. Its TeleportBtn should trigger a Player:loadUserBasicInfo call and then hand off to the world-map highlight of the target spot. I want a test that pins that sequence down end to end. It should not stop at "the popup opened."

I record the Player:loadUserBasicInfo call count before the tap and wait a bounded number of frames for it to grow. That way earlier calls from opening the mail don't satisfy the check. I then wait for TeleportHighlight and assert the invite popup is gone, so the two aren't stacked. After tapping CancelButton, the highlight should disappear within a few frames. The test ends by returning to the city with WorldMapTests.BackToTheCity so later tests start from a known state.